The Slave Files panel does not list slave files from the slave folder. The folder scan and the file watcher both filter on the bare slave file extension, so ordinary slave files probably never match, and new files dropped into the folder never appear. The panel also no longer builds against the renamed shared UI and worker APIs. Slave files already in the folder, and any added later, should appear once each, under the right sender and protocol. A file that cannot be read should be logged and skipped without breaking the list, and the decrypt and encrypt actions should keep working.

Today the refresh enumerates the slave folder with Directory.EnumerateFiles, and the FileSystemWatcher's Filter is set the same way. Both pass Constants.SlaveFileExtension as the search pattern, not a wildcard pattern. If that constant holds only the extension, as its name suggests, the pattern matches a file whose whole name is the extension and not "name" plus extension. That is probably why the list stays empty and why watcher events never fire for new files. Prefixing "*" in both places fixes the matching. On Windows a pattern like "*.abc" may also match longer extensions that start the same way, so I still need to check whether the constant could collide with any other extension used in that folder.

Both the scan and the watcher have to turn a path into a listed item, and I don't want that logic written twice. I'll add one async helper that both call. It loads the descriptor through slaveOperations.LoadDescriptor inside Task.Run, so file I/O stays off the UI thread. It takes the protocol with GetProtocol(-1), because a version 1 file names no ECU and -1 matches any ECU of the engine and method. It then resolves the protocol through MiddleWareProxy.EcuList, which is null-conditional, so a missing list or an unknown entry gives a null protocol instead of an exception. The ATSlaveFile also carries the timestamp, the VirtualRead flag, From and To.

Failure handling is narrow on purpose. Only OperationException, IOException and UnauthorizedAccessException are caught. Each is logged with the path, and the helper returns false. That covers a file the watcher reports while it is still being written. Because nothing goes into slaveFileCache on failure, a later watcher event for the same path can try again. Duplicates are the other edge case. Created and the other wired events can fire several times for one file, and the scan and the watcher can race. So the cache's TryAdd is the gate: only the caller that wins the insert posts the item to slaveFiles, through Dispatcher.InvokeAsync, because the ObservableCollection-style list belongs to the UI thread. The method returns true only in that case.

The rest of this file only follows renamed APIs elsewhere in the project. In the worker base those now read HandleRunWorkerCompleted and UpdateProgress. Here, RegisterBackClickCallBack becomes RegisterForBackClickEvent, ATTools.InvokeOnUi becomes InvokeOnDispatcher, and ATMessageBox.ShowInfo becomes ShowInformation. The workers' Completed becomes AddCompleteEvent, and their Pause and Resume become ElapsedTimePause and ElapsedTimeResume. The PerformAction event subscription on ATAction becomes a call to AddActionPerformHandler, which takes a single-parameter delegate, so each handler body closes with "});" instead of "};". ShowForMw(...)?.StartShowing() becomes GetSelection(...)?.Perform(). The overlay shown on front while modal file dialogs are open is now the member cdm, whose name is unclear, where it was ProgressBar. Handler bodies, enablement conditions and the IsReady sequencing stay as they are.

One thing needs a look afterwards. The completion handlers no longer release a global server mutex in the worker base. I need to confirm that nothing in this panel relied on that ordering before IsReady is set back to true.

Tests should pin down several things. A folder with several slave files and unrelated files lists exactly the slave files. A file copied in while the panel watches appears exactly once, even when several events fire. An unreadable or locked file is logged and skipped, and it is picked up later once it becomes readable. A null EcuList yields an item with a null protocol. Encrypt still pauses and resumes the elapsed time around the save dialog.